The ThemeLayout reader is hard to check against the writer. The loop variable holding the wire field number has a generic name. About half the case labels are written in hexadecimal (0x10 and up) while the rest are decimal, so matching a case to a writer field number means converting in your head. Several repeated-item loops also copy the target collection into a throwaway local before adding to it. I want the method to read plainly and consistently, so that field numbers can be compared at a glance and mistakes are easier to spot. Decoding behaviour must not change at all.

The Read method for ThemeLayout loops on source.ReadFieldHeader(), stores the result in a local called num, and switches on it. The early cases are labelled in decimal (case 1 onward). From field 16 onward the labels are hex literals: 0x10, 0x11, and so on up to 0x22. The comment above the switch says these numbers must match the writer and must never be reused. That is exactly the check a mixed notation makes awkward: to confirm that 0x1f is field 31, or that nothing collides, I have to convert every label. Giving every label one decimal notation makes the switch line up with the field numbers used elsewhere.

The name num says nothing, especially with num2 also in scope holding source.FieldNumber for the repeated-item loops. I'll rename the switch variable to field so the two are not easily confused. I'll leave num2 alone. It is only used as the argument to TryReadFieldHeader inside each case, and renaming it would spread the change across every collection case without much gain.

The collection cases each declare a fresh local inside the do loop: pins, or target, typed as the list or dictionary. It is assigned from the outer collection variable (list, list2, templates, objectList, list6, dictionary3, list13) and used only for the single Add call. The outer variable is not reassigned inside the loop, so the alias always points at the same object, and adding through it is identical to adding through the outer variable directly. I'll drop the aliases and call Add on the outer variable. The alternative of hoisting one alias above the loop would keep an extra name for no benefit. Reusing target with different element types across cases is confusing in itself, since each case's braces scope it separately.

What must stay exactly as it is: the comparison that decides whether a new collection gets stored back on obj, as in templates2 = ((templates2 != templates) ? templates : null), still compares the same variables, because I'm only changing which name the Add goes through. Each item still starts from a null instance, so pins and templates never merge into earlier items. The dictionary case still uses Dictionary.Add, so a duplicate key, whether repeated in the stream or already present in a caller-supplied dictionary, still throws. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition are untouched. No other file needs to change, since the method signature and behaviour are unchanged.

Edge cases are mostly about not slipping while converting numbers. Each hex label has to become its exact decimal value (0x16 is 22, 0x1a is 26, 0x1f is 31, 0x22 is 34). A mistyped value would silently route a field to the wrong property or the default branch. Cases 20 and 30 are probably already written in decimal. I should check that every remaining label in the switch uses decimal and that no two labels now share a value, which the compiler would reject anyway.

A test should pin the wire mapping: build a ThemeLayout with every field from 16 through 34 populated with distinct values, serialize it with the existing writer, read it back through this method, and assert that each property round-trips. That includes multiple items in each list, and entries in the ThemeOptionLayoutDetails dictionary. A second test should read into an existing obj with pre-populated collections to confirm that items are still appended to the existing instances. A third should confirm that a duplicate dictionary key still throws.